Food on the kitchen plates disappears when the game is saved and reloaded. Only the counts held in the inventory are stored, so every unit already showing on a plate is lost. A saved game should keep every food the player owns, plated or not.

Right now the save walks `_items` and writes each key and count, using "*" as the separator. A refill moves one unit of a food from `_items` onto a plate, and every refill calls Save. So a plate's unit is in neither place once stored. The old comment even says the stored counts exclude what is on the plates. I could keep a plated unit inside `_items` until it is eaten, but the drag-to-eat code disables the plate and then calls FillEmptySlots, which expects the unit to have left the inventory already. Changing that would ripple into the refill and eat paths. Counting the plates at save time is smaller.

For each item, I add one for every plate in `foodContainers` whose MeshRenderer is enabled and whose texture name equals the key. That texture name is the food id, the same key the inventory uses. Hidden plates must not count. A food whose only units are on plates has no entry in `_items`, so this loop still drops it; that case needs a look. A test should fill plates, save, and check the stored count.